Received documents (supplier invoices and similar) cannot be created from code today. The class for them can only look up a document's supplier. An import flow such as EDI needs to do several things. It must set up a received document with its number, dates, accounting period and currency. It must add goods lines with quantity and prices. It must put the lines that are not yet stocked into a warehouse through a goods receipt. It must recompute the document totals and lock the document. Without this, incoming supplier documents have to be keyed in by hand.

Right now the received-document class only exposes IDDodavatel, which reads the partner through UniversalController. Callers that build received documents automatically need a creation routine, an item routine, stocking into a warehouse, a totals recalculation and a lock. These are the same operations the issued side is gaining on Vydane.Doklad, such as Create and PrepocetDokladu. The callers' argument lists are already fixed, so I keep those long parameter lists as they are.

For the header I insert into DOKLADY with ID_TypDokladu set to Vydane.Enums.Typy.Prijate and the given Druh. Castka_Celkem starts at 0 and I return SCOPE_IDENTITY. The store comes from Session.IDSklad and the user from CurrentConnection.mdCurrent.User.ID. There are many parameters, so I pair names and values in one object array and add them in a loop instead of writing twenty AddWithValue lines. The booleans go in as 1/0, and Cislo gets & "" so that a Nothing number becomes an empty string.

An item goes into DOKLADY_Polozky. IDSkupina is written as ID_Produkt, and the single unit price fills Cena_MJ, Cena_MJ_PoSleve and Cena_MJ_Nakupni, with CenaCelkem stored as the line total. Several arguments currently have no effect on the row: the display mode, BezDPH, code, name, text, VAT rate, the VAT-inclusive prices and Zpracovat. The same goes for the error behaviour, silent and lock flags on stocking. I accept them so the callers' argument lists stay as they are. For totals I do not duplicate logic. PrepocetCastek delegates to Vydane.Doklad.PrepocetDokladu, which works on DOKLADY by ID no matter the type. That should be confirmed for received documents, though. FullDocumentLock simply sets Uzamceno=1.

Stocking is the part with real edge cases. I load only the lines where isnull(ID_Prijemka,0)<1, so a second run never receives the same line twice. If nothing is left, I exit before creating a receipt, so no empty receipts pile up. The receipt uses a fresh CurrentSessionInfo built from the passed IDStredisko and IDSklad, not the caller's session. That way the goods land in the requested store. The supplier comes from IDDodavatel, and the receipt kind is BeznyPrijem dated Now. For each line I get the stock card with Karta.GetID(..., True) so that missing cards are created. I pass the purchase price as both prices, then write ID_Prijemka and ID_SkladKarta back onto the document line. Quantities and prices go through Database.cSysnum on the string form, so a NULL becomes 0 rather than throwing.

I still need to check the exact signatures of Warehouse.Prijemka.Create and CreateItem, and the meaning of their -1 and trailing 0 arguments. I also need to check that the CurrentSessionInfo constructor takes (stredisko, sklad) in that order, and that DOKLADY has the Uzamceno, Kurz2 and UCT_ columns I write. Every command is closed in Finally through Database.Close, in line with the rest of the code.

A test should create a received document and add two items, then stock them. It should check that exactly one receipt exists and that both lines point to it and to a card in the target store. Stocking again must create no second receipt. Recalculating should put the sum of the lines into the header, and locking should leave Uzamceno at 1.